Under Mono, the configuration tool cannot get the encoder combinations of the axis configurations. The call goes to a native Windows DLL through a C++ decorated entry point, and that DLL is not there, so anything that needs the table fails. The table should be filled from the axis configuration data that the project already holds in managed code. That lets the tool's jobs run under Mono, including from the tests.

Today GetEncCombinationTable is an extern imported from dllAxisCfg.dll under the mangled name "?GetEncCombinationTable@@YAHAAUIF_ENC_COMB_TABLE@@@Z". Without that DLL the call throws. The same data exists in Configuration.AxisID_Table.safePLC_AxisCfgIdTable, and its encoder types are numbered the same way as Config.IF_ENCTYP, so a direct cast works. Routing through the managed table follows what is being done for dllsp100NormCheck, which now goes through RangeCheckerWrapper. The alternative would be to keep the P/Invoke and ship a native library, which does not help under Mono.

I keep the signature and return 1 as success, as the native call answered, so callers don't change. I allocate m_CombRecords at Config.NUMBER_ENC_COMBINATIONS. m_NbrOfCombinations is the smaller of the ID table length and that capacity, so a longer ID table is cut off instead of overrunning. Whether any caller reads the records past the count, or expects unused slots zeroed, still needs a look; a fresh array leaves them at default. A test should run a tool job that uses this table and check the count, plus, for some entry, its ID and encoder A/B values against AxisID_Table.